Across the controllers, the "available" state of a product serial is written as the bare number 1. The same literal is used both when new serials are stored and when the list of available serials is queried. Nothing ties that 1 to its meaning, so it is hard to read and easy to get wrong. If a caller ever uses a different number by mistake, serials would silently drop out of the available list. The state should be expressed by name wherever serials are created or filtered, with behaviour left exactly as it is today.

Right now this controller compares ProductStateId with the literal 1 in two places. One is the lazy getter for the available serials, and the other is UpdateAvailableSerialsProperty. Both project matching ProductSerials rows into ModelSerial. When inserting serials for a product in the two save paths, it also writes ProductStateId = 1. Filtering and inserting use the same magic number, so they only agree because someone typed the same digit four times.

I'll use the named state from Z.Data.Domains, ProductStatus.Available, and cast it to int, because ProductStateId is stored as an int. A local constant in this controller is the other option, but another controller also inserts serials with 1, and its methods need the same fix. A shared enum keeps every site pointing at one definition. Inside the Where lambdas, the cast enum value is a constant, so Entity Framework should still translate it to a plain comparison. The generated query should not change. I need to confirm that ProductStatus.Available really has the underlying value 1. If it doesn't, both existing data and behaviour would break.

Other files need the same treatment: the sibling controller's serial inserts, and probably the payment-type combo values, which are also bare numbers. A test should check two things. First, a serial saved through either save path comes back from AvailableSerials. Second, (int)ProductStatus.Available equals 1, so rows already in the database keep matching.